The Mosaede list form in Acc.Pay.Hogugi.Mosaede (frmPayMosaedeList) is still built on the older Amin control family for its grid, action buttons, "show all" check box and month combo. Other list forms in the Pay and Anbar modules are moving to the Fennotro controls, so this one would look and behave differently from its neighbours and keep the old family in use. It should use the Fennotro equivalents. Grid cells, button icons, role-checked clicks and reloading the list when the month changes must all keep working as they do now.

Today the designer partial of frmPayMosaedeList creates GridView as GeneralFRM.AminControl.GridViewAmin. The six buttons btnMoshahedeBargeAnbar, btnCashBargeSodor, btnEdit, btnDelete, btnInsert and btnExit are ButtonAmin, ckShowAllBarge is CheckBoxAmin, and cmbMah is AminControl.PayControl.PayLabelAndComboBox built with this.components. The buttons take their icon category through ImageTypeButtonCynevo, set from AminControl.IconTypeButtonAmin values (TypeModiriati, TypeDelete, TypeEzafe, TypeExit). cmbMah raises OnComboBoxValue_SelectedIndexChanged through a delegate type nested in the Amin PayLabelAndComboBox. The seven grid columns, clmnNum1 through clmnMablagJam, are GridViewTextBoxColumnAmin.

The need is consistency. Sibling forms, such as the Anbar document form, frmAnbarTolidList and frmPayMoveBetweenDafaterBimeList, are switching the same kinds of controls to GeneralFRM.FennotroControl: GridViewFennotro, ButtonFennotro, CheckBoxFennotro, TextBoxFennotro and the PayControl types under FennotroControl. Nothing on this form is broken. It just still uses the family that is being phased out.

I'll make the same narrow swap the other forms get. Each control's construction and its field declaration change together, since the designer's field type and instantiation have to agree. The enum values used for ImageTypeButtonCynevo move to IconTypeButtonFennotro with the same member names. The cmbMah event wiring has to use the delegate nested in the Fennotro PayLabelAndComboBox, because a delegate typed from the old class won't bind to the new event. I am deliberately leaving the GridViewTextBoxColumnAmin columns alone, because the sibling forms keep their Amin columns too. That means GridViewFennotro probably still accepts Amin columns, though I should confirm it before relying on it. Swapping only the grid, buttons, check box and month combo keeps this form in step with the others rather than going further on my own.

Several properties need checking on the new types. The buttons set CheckRoleClick, ImageTypeButtonCynevo, KeyDownUp2Tab and KeyLeftRight2DownUp. cmbMah sets TextBoxShowHide and ValueCheck, and it keeps its IContainer constructor argument. I assume the Fennotro types expose these under the same names, and the compiler will tell me if one is missing. The images still come from resources.GetObject with the same keys, so the .resx should not need to change. btnExit keeps DialogResult.Cancel, so closing from the button still works.

Besides this designer file, the code-behind partial of frmPayMosaedeList still needs a look. If it declares a local as ButtonAmin or GridViewAmin, casts to one, or uses an Amin-specific member or enum, it has to follow, the way frmPayMoveBetweenDafaterBimeList needs its ColumnValueType enum and PaySalMahActive delegate updated. The handler cmbMah_OnComboBoxValue_SelectedIndexChanged should keep its signature if the nested delegate matches. I should also search for any other place that refers to this form's controls through their Amin types.

There is no unit test around designer code, so the real check is opening the form. A build must succeed with no Amin types left in the swapped fields. Then the form should open, and the grid should fill and show its seven columns with their current formatting. Each button should show its icon and respect role-checked clicks, and Exit should cancel. Toggling ckShowAllBarge should behave as before. Changing the month in cmbMah, or the year in txtSal, should reload the list exactly once.